In the coin dozer spawners, the local holding each newly instantiated object is named `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so the code is easy to misread. Give these locals names that describe what was spawned.

In `SpawnItem`, the result of `Instantiate(item.itemObject.gameObject, position, rotation)` goes into a local named `gameObject`. The code then sets its name to `item.key`, parents it under `itemParent.transform`, and adds a `DozerItem` carrying the item's key, value and prize flag. Inside a MonoBehaviour, that local shadows the inherited `gameObject` property. The code works, but any later line that means the spawner's own object would silently hit the clone instead. I'm renaming the local to `spawned`, since this method handles any prize item and a type-specific name would mislead.

The same shadowing occurs in the coin, prize-batch and giant-coin spawners. Those get `coin`, `prize` and `giantCoin` so each name says what was made. I'm also dropping the unused `earnEffect` local and shortening the `SingletonBehaviour` accessors to `AccountManager.Instance` and `EventManager.Instance`. Behaviour shouldn't change, so the checks are that it compiles and that spawned items keep their name, parent and `DozerItem` fields.